Saving a select box to a file and reading it back does not give the same box. The up and down arrows, the check box image with its sprite sheet, and the step size probably do not survive the trip, and the font may get in the way of writing the file at all. I want a button and a select box to come back from their file with their name, text, area, colour, disabled state, items and highlighted checks intact, and the font left unset. Once the caller sets the font again and lays the box out, it should match the original. Tests should lock this in.

SelectBox keeps its arrows, check box and step in private fields: mUpArrow, mDownArrow, mCheckBox and mStep. It exposes a public FontValue that holds a SpriteFont. The file writing probably goes through XML serialization. That would explain the problem: a serializer of that kind only sees public read/write members. So the arrows, check box and step are dropped, and it tries to write out a SpriteFont it cannot handle.

The direct fix is to give SelectBox public get/set properties, UpArrow, DownArrow, CheckBox and Step, and to mark FontValue with XmlIgnore. A hand-written writer and reader would also work, but every other piece already relies on the same serialized read/write, so public properties are the smaller and more consistent change. A font cannot sensibly live in the file anyway. After reading, the caller sets FontValue and then calls PlacePieces to redo the layout. A related piece's SetDerived also has to cope with a missing font list or texture list. With no font list, the font and the text-measured location stay unset. With no texture list, the image stays unset. The logging there must not dereference a null list either.

I need a test for each case. The first covers a plain MyButton. After a round trip through a temporary file, the name, text, screen area, text colour and disabled flag should come back, and FontValue should be null. The second covers the ten-item box. The item count, an item's Desc and the highlighted state of item 2's check should come back. So should the check box's sprite sheet count of 2 and a Step of 1. Then, after I set the font and call PlacePieces, the rectangle of item 3 and the down arrow's screen area should equal those of the original box. That proves the layout is rebuilt, not just the data restored.

To share the box builder, I make TenItemBox internal rather than private, probably so other test classes can reuse it. I delete each temporary file after reading it so the tests leave nothing behind.